The enum members used for side-panel messaging and screen types are being renamed across the app. The old names are Family, Edit, Main, Event, ExportEditor, SubjectEditor, DocSummary and FamilyParent. The family side panel on the information-records screen still uses the old names, so it no longer matches the shared types. That panel should send and respond to edit-status and refresh messages exactly as before, only under the new naming.

This family side panel sends a SidePanelEditStatusMessage in two cases: from its constructor with InEditableState false, and with InEditableState true whenever keyboard focus enters the tree. Its RefreshNodeAction reacts to a RefreshAssertedTreesMessage only when the message targets the family class on this panel's screen type. All three places are written with EAssertedTargetClass.Family and EClzScreenTypes.Edit. The shared enums are changing to plural and descriptive names. The other panels are moving to Families, Events, Home, Information_Records, ExportDialog and Subjects. So every reference here has to move along with them, or the file will not compile against the renamed members.

Mapping Edit to Information_Records, and not to some other member, is the key choice. The sender and the filter have to use the same value. Otherwise the panel would quietly ignore its own refresh requests, or report edit status for the wrong screen. I keep the logic itself as it is. Like the comment says, nothing in this file sets the edit state back to false after focus enters, and that stays unchanged. Whatever raises the refresh message for the family tree probably has to use Information_Records too, and I still need to check those senders. A test should send a Families/Information_Records refresh and confirm the tree reloads. It should also confirm that Families/Home does not reload this panel, and that the constructor and focus handler send the new values.